In the category notification settings, clearing a category's new-document notice address and saving reports the save as done even when the notice is never stored. The user believes the change went through when it didn't. A notice that fails to be written should stop the save with an error, not show the "operation concluded" message.

In the notifications save routine, the category notice record is built with NumCampo -1, Progressivo 0 and ValoreCampo " ", and then campoNuovo.Insert() is called. Its return value is ignored. When the insert fails, the routine carries on. It writes the grid rows and probably ends by showing the concluded-operation message, so a notice that was never stored is reported as saved. Insert appears to signal failure by returning -1. I check for that and, on failure, report it through Utility.ClsException.GestException with MESS._1653 and strErrore, then return false. This matches how the grid rows are handled: a failing row already stops the loop. Because the category notice is written before the rows, bailing out early also keeps rows from being saved without their notice.

The test seeds a TestataProspettiva with code 7 and an existing CampiNotifiche row for that category with an address. It opens frmCampiNotifiche, records the loaded address, clears it, and runs btnSalva_Click. The test asserts two things. The dialog first showed "archivio@example.com", which proves the seed was loaded. The messages do not contain the C2303_OPERAZIONECONCLUSA description.